When a player drags a second decoration, such as the feeder, during the same editing session, its new position should be saved just like the first item's. Otherwise a moved feeder would not keep its place in the user's saved items.

The decoration test moves one item, opens its properties and checks that the plant's saved Position starts with "dir:", holds the screen x and ends with ",flip:-1,zoom:0.3". Nothing checks what happens when a second item is moved before the properties dialog is used. The feeder is the case I care about. Its saved position probably goes through a different path, or the save only covers the last touched item, so its move may not reach the server or may be stored in a different form.

I will fix the save path so that every moved item is persisted, not only the selected one. I will extend the existing test rather than write a new one, because the realistic flow is moving several items in one session. The test places a feeder with Placed, touches it by 100 on x, and then reads the feeder's screen y with Camera.main.WorldToScreenPoint. It asserts that the stored Position starts with "dir:0,x:300,y:" followed by that y. Using the computed screen y keeps the test independent of where the feeder lands vertically.